Asset folder paths such as the sprites folder and the item prefabs folder are typed out as string literals wherever something is loaded. The resource manager has its own copies, and so do the fly-text and health-bar screens, the VFX, minimap and view components, the adventure game mode, and others. If a folder is renamed or mistyped in one place, that load fails quietly at runtime. I want each of these paths defined once and used everywhere. While I am in this code, I also want its small redundancies and confusing local names cleaned up. The game should behave exactly as it does now.

Right now the resource manager loads its three resource icons with `Resources.Load<Sprite>`, building each path by formatting the literal "Sprites/" with the icon name. It fetches the three item prefabs through `AssetManager.GetPrefab` with the literal "Prefabs/Items/". The same kinds of literals appear in the fly-text controller ("Sprites/", "Prefabs/UI/"), the VFX, minimap and view components, the health bar and the adventure game mode. I plan to route all of them through shared constants so each folder name lives in one place. The constants must hold exactly the current strings, trailing slash included. The folder is joined directly to the asset name, so a missing slash would turn "Sprites/FoodIcon" into a path that loads nothing.

Inside the item pool, when the stack is empty a local named `gameObject` holds whichever prefab matches the resource type, and that prefab is then instantiated. The manager derives from `ManagerBase`, and other managers reach for `this.gameObject`, so this local probably hides the component's own `gameObject` property. That makes the method easy to misread as instantiating the manager itself. I will rename it to `itemPrefab`, which says what it holds. The switch, the null check that skips types with no prefab, and the setting of `ResourceType` stay the same.

Several methods store a value in a local just to return it on the next line. The two `IsCostAffordable` overloads do this. `TryConsumingCost` is similar: its `result` starts as `true` and is overwritten before it is ever read. I will return the expressions directly or declare the local at its first real assignment. The cost overload must keep its `&&` chain in the same order (food, wood, then `Gold` checked as Stone). As its comment says, checking stops at the first type that falls short, so only that type raises NeedMoreResources. Both consuming methods still return `true` early when the game mode does not have limited resources. Affordability is still checked for all types before anything is spent.

`BaseVO.GetVO<CostVO>(...)` is cast to `CostVO` in both `TryConsumingCost` and the reward path. Dropping that cast is only correct if the generic method already returns `T`. I still need to check its signature. If it returns `BaseVO`, removing the cast will not compile. The null check on the reward cost stays in place.

Other call sites need the same treatment: the UI, VFX, entity and level prefab folders, the "Ground" layer and tag, the camera container name, the "Asset" child name and the prefs file name. The game-over popup can use the stat id names that `StatsManager` exposes instead of raw strings. The "Ground" layer value matters most. The land object's layer and the nav mesh `layerMask` must stay in step, or the land drops out of the nav mesh. Any other code that still uses these literals probably needs a look so nothing is left half-migrated.

Since none of this should change behaviour, tests should confirm the constants resolve to the same paths. The food, wood and stone icons and item prefabs should load non-null, and a pooled item should instantiate with the right `ResourceType`. For the resource logic, I will check three cases. An unaffordable cost leaves all balances unchanged and raises NeedMoreResources only for the first short type. An affordable cost deducts each type. Unlimited resources return `true` without spending anything.